The battle result windows decide whether a finished raid was a 明将伏影 (famous hero) battle by checking against a scene-type constant instead of the battle-type classification that the raid's type is meant to be compared with. Both windows should use the battle-type value, so the famous-hero path keys off the right enum. The files should also stop importing namespaces they no longer use.

In this victory window, after a battle the code looks up the raid template. If t.RaidType equals RaidConstent.SceneType.Minjiang, it shows WindowMainPlayerLevelUp with a callback. RaidType is presumably a battle classification, not a scene id. Comparing it to a SceneType member works only while the two numbers happen to match. I want to compare against RaidConstent.PveBattleType.FamousHero. The loss window has the same check before it calls EnterMissionScene for MingJiangRaid, so I'll change both to keep them in step. I'm not adding a separate mapping from scene type to battle type. That would just keep the wrong concept around.

I'll also drop the using directives for RenderSence, Message.Net, RenderHelpers and Service, which this file no longer needs, and check that it still compiles without them. A test should check two things. A raid whose RaidType is FamousHero takes the level-up path with the callback. A raid of any other type does not take that path.